The list screens' base view model only accepts an ObservableCollection<T> when its collection view is set up. Many of our data services return plain IList<T> results, such as the cached system-parameter lists, so every caller has to copy them into an ObservableCollection first. Detail screens also have no common way to put a newly saved record into the list they came from, or to take a deleted one out. The list view model should accept any list, and should let other screens add or remove a record with the grid updating correctly.

Today both InitInfoCollectionView overloads take an ObservableCollection<T>. The first just forwards to the second with one sort tuple, and the second returns early on null before building the view. Nothing in the body seems to need observability. It only needs something the view can wrap and sort. So widening both parameters to IList<T> lets callers pass the IList<T> results that services like SysAdminParamService hand back, without copying them. An ObservableCollection<T> is still an IList<T>, so existing callers keep compiling.

The catch is that a plain List<T> raises no collection-change events. Once the source can be unobserved, anything that edits it has to refresh the view by hand. I want that in one place rather than in each detail screen. So I am adding public add and remove methods that take an object, because detail screens hold the record loosely (DetailViewModel keeps CurrentInfo and AnotherInfo). Each method casts with as T and gets the source list in one of two ways. If InfoCollectionView exists, it uses that view's SourceCollection. Otherwise it uses a stored _infos field. It then edits the list. A shared helper calls InfoCollectionView.Refresh() only when the list is not INotifyCollectionChanged, since an observable source already updates the view itself. The helper then raises a change for all properties with an empty property name. That way counts and checked-item bindings pick up the change as well.

The edge cases are these. A null or wrongly typed record is ignored. A source that is missing or not an IList<T> is ignored. Adding a record that is already present does nothing, so a re-save does not duplicate the row. Removing a record that is absent does nothing, because Remove returning false ends the method before any refresh or notification. I still need to check where _infos gets assigned. It should probably be set from InitInfoCollectionView. Otherwise the fallback path before a view exists never finds a list.

Tests should cover several cases. Passing a List<T> to either overload should build a sorted view. Adding to a plain-list source should make the record appear in the view. Adding the same record twice should leave one copy. Removing an unknown record should not raise notifications. With an ObservableCollection<T> source, add and remove should still work.